In user management, when I create a new login with "Neu", type "ab" as Kennwort and "cd" in "Kennwort bestätigen", then click into Vorname, the mismatch box appears and I confirm it with OK. After that, Vorname still holds the mouse. My next click into "Kennwort bestätigen" lands in Vorname instead, and the password I type then goes into Vorname too. This happens under Mono. After the box is closed, the next click should go wherever I actually click, as it does under Windows.

The shared text box's WndProc turns a WM_LBUTTONDBLCLK on an unfocused box into a WM_LBUTTONDOWN and then hands the message to the base. Under Mono, the base handling of a button-down moves focus and then takes mouse capture for the click. In this case the focus move away from Kennwort2 probably runs that field's check, which shows a message box while the button is still down. The box gets the button's release, so Vorname never sees a button-up. Its capture is never given back, and every later click and keystroke goes to Vorname until something else clears it.

I could release capture in each check that shows a box, but there are probably many such checks spread over the dialogs. The text box itself is the one place that always sees the click. So after base.WndProc returns for a WM_LBUTTONDOWN, I check whether the box holds Capture while the left button is no longer down in MouseButtons. If so, the release has already happened somewhere else, and I set Capture to false.

I gate it on MouseButtons deliberately. A normal click, where the button is still down when base returns, keeps its capture, so drag-selection is unaffected. Only a click whose release is gone loses the mouse, which is what the comment says Windows does. Double clicks on an unfocused box go through the same path after being rewritten to WM_LBUTTONDOWN, so they are covered too.

The test has to pin down the behaviour with dialogs driven by a timer. On the login list it clicks BtnNew. In BenutzerDiskret it sets Kennwort to "ab" and Kennwort2 to "cd", focuses Kennwort2, and sends a WM_LBUTTONDOWN to Vorname through WndProc by reflection. That should raise MessageBoxForm, which the timer closes with OK, and then the test records Vorname.Capture. Because the message is synthetic, no button is really down, so this is exactly the lost-release case. The test then fixes the repeat to "ab" and cancels so the flow ends cleanly. It asserts the first three forms seen are BenutzerVerwaltung, BenutzerDiskret and MessageBoxForm, and that the captured value is false.